The automatic backup records its "last backup" timestamp as soon as the backup helper process exits, even if the backup failed. A failed run then counts as a success, and the next automatic backup is delayed. The timestamp should be stored only after a successful backup.

Right now, after StartHelper launches the backup helper with the install path, the USER\BACKUP folder and the temp path, the code waits for the process whenever it is non-null. It then sets alapBeallitasok.UtolsoAutomatikusBiztonsagimentesIdopontja to DateTime.Now and saves the settings through BeallitasokManager.SavAlapbeallitasok. The comment even says the exit code is not looked at. So a helper that crashes or reports an error still updates the timestamp. That probably pushes out the next automatic backup and leaves the user without a real recent backup.

The fix is to check process.ExitCode after WaitForExit and store the date only when it is 0. I'm treating any non-zero code as failure, since I don't know what specific codes the helper uses. The null-process branch already skips the update, and IsBusy is still reset to false afterwards either way. The comment needs updating to say the date is stored only on exit code 0.

A test should check that the timestamp is not saved when the exit code is non-zero, and that it is saved when the code is 0.